In the cinema programme search window, ticking "today only" has no effect: the date range stays as it was. Double-clicking a result row does nothing either, so the user cannot get from a hit to the film's detail. Both should work as they do elsewhere. The search should also free its database connection when it finishes.

The cinema search form is opened through btnProgramHledej_Click and stored in refHledej. Its designer setup wires only btnHledej.Click. The form probably already has handlers for the grid's double-click, the "today" checkbox, Enter in the text box and leaving the date boxes. Whether each one exists and behaves correctly still needs a look, but none of them are attached, so those controls never react. The fix is to attach them in InitializeComponent next to the btnHledej wiring, rather than handling these inputs some other way. While in that form, I also want the search's try/catch to close conn in a finally block, so the connection is released when the search fails as well as when it succeeds.

The new test seeds the data and hosts panelModule in a shown form. It opens the search, ticks chcDnes, and checks that txtDatumDo holds today's short date and that txtDatumOd is disabled. It then searches "pel" and double-clicks the first row's nazev cell. It asserts that exactly one frmDetailKina opens with labNazev "Pelíšky", then closes it.